The network-setting reader decodes eight fixed-width text fields (server IP, SSID, security mode, encryption type, key, local IP, mask, gateway), and each one repeats the same read, code-page-1256 decode and zero-trim code inline. That makes it hard to see that the reader matches the writer field for field, and easy for one field to drift from the others. I want the reader to state each field's width once and share one decoding rule, with no change in the values it returns for any input.

Right now `ReadNetworkSetting` reads a sequence of fixed-length blocks from the `BinaryReader`. For every text field it calls `reader.ReadBytes` with that field's width (0x10 or 20), decodes the bytes with `Encoding.GetEncoding(0x4e8)`, which the comment says is code page 1256, and trims trailing `'\0'`. The only field that is not text is the port. It reads four bytes and builds the value from the low three, so 0x50,0x00,0x00,0x00 gives 80. The eight text fields differ only in width, and that width is buried inside a long copied line, so a mismatch against `NetworkSettingToBytes` would be hard to spot.

I'll move the read, decode and trim into one small private helper that takes the reader and a length. Each field then becomes a single assignment where the width is the only thing that changes. The port stays inline because it is numeric, and it still reuses a local `bytes` array, now declared at the port read. I'm keeping `Encoding.GetEncoding(0x4e8)` and `TrimEnd('\0')` exactly as they are. The new doc comment points to `EncodeFixedString` as the writer-side counterpart, which I should confirm matches in name and behaviour before I rely on that wording. I'm not going to merge this with the writer's path or change the encoding, because that would go beyond a behaviour-preserving tidy-up.

Behaviour should be the same in the edge cases too. `ReadBytes` can still return a short array near the end of the stream. The helper decodes `bytes.Length`, just like the old code, so a truncated trailing field still comes back short rather than throwing. The port read still indexes into its four bytes directly, as before. Only trailing zeros are trimmed, so a zero in the middle of a field stays in the string, unchanged. The field order and widths must stay 0x10, 4, 20, 0x10, 0x10, 20, 0x10, 0x10, 0x10. I'll check them against the unchanged writer. Since the helper is private and the method signature is the same, no callers need to change.

A test should round-trip a fully populated setting through `NetworkSettingToBytes` and `ReadNetworkSetting` and check every field, including values that fill a field to its full width. It should also check that zero padding is stripped, that the port bytes 0x50,0x00,0x00,0x00 give 80, and that a character that only exists in code page 1256 decodes correctly. Running that test against the current code as well as the refactored code confirms the output is identical.